Several report and permission routines in NormeBex buffer their result rows in a shared DataTable field called `resultTable2`. The name says nothing about what the table holds. The "2" suggests a first table that readers then go looking for. Comments that explain the finally-block cleanup and the SQL Server bulk copy have to repeat that vague name.

The field should get a name that says it holds the report rows being built for the current run. Every use and comment should be updated to match, and no behaviour should change.

Right now one DataTable field, `resultTable2`, does the buffering in many methods. Each method creates it with `new DataTable()`. It gets its columns either from `AddReportColumns(resultTable2, 24)` or from explicit `Columns.Add` calls such as "Role Name", "User Name", "User Email Address" and "Status". Rows are filled with `NewRow`/`Rows.Add`. When `DBType` is SQL Server, the table goes to `BulkCopyToSql(TableName, resultTable2, Connection)` only when `Rows.Count > 0`. Finally, a cleanup block calls `Rows.Clear()` and sets the field to null.

In the SharePoint code path, `AcceptChanges()` is also called after each row. Across all of these, the table's job is always the same: collect the report rows for one run before they are written out. The name hides that job, and the comments around the finally blocks have to explain the field because its name does not.

The fix is a straight rename to `reportTable`. It must cover every reference in this file: the mailbox permission method, the folder permission method, the role assignment method, and the earlier method that builds a two-column Script/Timestamp table. The XML doc comment and the inline comments that name the field change too.

The same field is used in the group membership code, the SharePoint role-assignment and site-admin code, and the permission export that uses column set index 4. Those files need the identical rename. The field is probably declared once in a shared base or partial class, so that declaration has to change as well, or nothing compiles.

I am choosing a rename over giving each method its own local DataTable, even though the code hints at that option. Each method creates and nulls the table itself, and its finally block reads the field after early returns. Moving to locals would change how the shared writers and finally blocks see the table, which turns a naming cleanup into a behavioural change. A rename keeps every code path exactly as it is: the same column sets, the same `Rows.Count > 0` guard before bulk copy, the same per-DBType branching, and the same clear-and-null in finally.

I also leave the existing null handling alone. For example, in the mailbox, folder and role methods the cleanup only touches the table under the SQL Server check, because that is the only case where it was created. This change should not alter any of that.

I still need to check a few things outside the code. Anything that refers to the field by its old name as a string, such as reflection, logging or serialization, needs a look. So does any derived class or other assembly that accesses the field. A project-wide search for `resultTable2`, in code and in comments, should come back empty when I am done.

For testing, the main proof is that the solution builds with no leftover references. Beyond that, I want existing behaviour pinned down. A SQL Server run of a permission or role report should still bulk-copy exactly the rows it collected, with the same column names. A run with no rows should still skip `BulkCopyToSql`. Access and SQLite runs of those reports should still insert row by row, without touching the table.